When a hero is placed or respawns on a start cube whose start direction is 90° or 270°, it turns the right way but its movement heading (h) is inverted. At 90 it should get h = 1, and at 270 it should get h = -1. Separately, ending a round on the server fails to stop the running server timer coroutine.

In the reset routine, the hero's rotation comes from the start cube's startdir. Then h and v are derived from the exact Y euler angle. The 0 and 180 cases are consistent: v is 1 or -1. The 90 and 270 cases have h swapped, with 90 giving -1 and 270 giving 1, so a sideways-facing hero moves backward relative to how it looks. The fix is to swap those two values and correct the comment above them. Angles other than the four exact values still leave h and v unchanged. The float equality checks stay as they are, since this is not about tolerance.

The round-end code calls StopCoroutine(ServerTimerTick()). That creates a new enumerator and tries to stop it on this ship, so it never stops the coroutine the game manager actually started. I'll stop the stored handle on the manager itself, _timertick. That handle probably has to be assigned wherever the timer is started, which I still need to check.

Tests should cover three things. A hero placed at 90 should get (h, v) = (1, 0). A respawn at a 270 start should get (-1, 0) with yaw 270. Calling MyReset after changing startdir to 90 should give (1, 0).